When an administrator answers a family member in the Message Panel, the family's phone gets no sign of it unless they happen to be looking at the messages page. The family should get a phone notification reading "Smile: You have a new message", and tapping it should open the messages page with the new text showing. Without this, answers from staff go unseen, so parents miss things like lunch times and event changes.

The journey tests already drive one logged-in phone per test through On(server, Steps.Maple, ...) and check the rendered screen. To cover an admin answering a family, I need a second user sending at the same time. The app keeps one app per process, so I can't run a second phone inside the test process. I'll launch DeviceHost.dll through dotnet as its own process, with a fresh temp folder, --reset and the server's address. It takes its commands on standard input and returns its output. I'll fail the test if any output line starts with "??" or "!!", which I take to mark a command it couldn't carry out, so a broken admin script shows up as a failure on that phone. Otherwise it would only surface later as a notification that never arrives.

The test logs in as the Maple Grove admin, opens the Message Panel and types to recipient 6, which is probably the family account. It taps send.png and expects "Message sent successfully." The family phone then has to receive the push, so the waiting is done through family.Until on Notification. The rendered screen has to show "(notification: Smile: You have a new message)", and the "notification" command has to land on GallaVik.Pages.Message with the text showing. For this to pass, the device host, the server's push path and the notification rendering and tap handling probably all need work in other files. Those need a look.